The form's reset leaves the third slot index box on whatever the user last picked, and the second slot ends up at index 0 when it should be 1. Separately, the process-window lookup never releases the Process objects it gets. Reset should restore all three slot boxes correctly, and the lookup should stop leaking handles.

In the reset code, Slot1IndexBox is set to 0 and Slot2IndexBox to 1, but the next line sets Slot2IndexBox again, to 0. That overwrites the intended value, and Slot3IndexBox is never touched. This is a copy-paste slip, so the third assignment should target Slot3IndexBox. Then slot 2 keeps index 1 and slot 3 resets to 0. A test should reset after changing all three boxes and check the indices come back as 0, 1 and 0.

In FindProcessWindow, Process.GetCurrentProcess() and the array from Process.GetProcessesByName are never disposed. Each call leaks native handles, and this lookup probably runs repeatedly. I'm making current a using declaration so it is released on every return path. I'm also disposing the array's entries. The foreach still reads those objects afterward, so I need to check that what it reads still behaves correctly after Dispose. If it doesn't, the disposal has to move after the loop.